The reader's search is broken in two cases. When a Chinese book is displayed in Traditional characters, typing a Simplified query such as 独角兽 finds nothing, even though the book shows 獨角獸. For PDFs, search is turned off entirely, so a word printed on page two cannot be found. Searching should match what the reader actually sees on screen, and for PDFs it should list each hit labelled by page. Picking a hit should jump to that page. Readers expect search to work whatever the display variant or file format.

Today RunSearch trims SearchQuery and stores it as ActiveSearchQuery. It bails out when the query is empty, when IsImageBook is true, or when there is no Document. Otherwise it loops over doc.Chapters and does a case-insensitive IndexOf against RenderedTextFor(i), stopping at 500 hits. Two problems follow from that. The rendered text has already been converted to Settings.ChineseVariant, but the raw query has not, so a Simplified query never matches Traditional output. The IsImageBook guard also catches PDFs, which probably count as image books because their pages are drawn as bitmaps. As a result PDFs never return any results.

My fix is to convert the query with ChineseVariantConverter.Convert into the reader's variant and search for that needle. I keep it as ActiveSearchQuery so highlighting uses the same string. I don't try to un-convert the book text instead: that would mean converting every chapter on each search, and offsets might shift. PDF page text from _pdf.LoadPageText is not variant-converted, so for PDFs the needle stays the plain query. The image-book guard becomes IsImageBook && _pdf == null. The loop bound becomes _pdf.PageCount for PDFs, and the text comes from each page instead of each chapter. An edge case: LoadPageText may return null for a page with no text layer, and that should fall back to the empty string.

A PDF hit has no chapter offset that makes sense, so EbookSearchHit gets an optional PdfPageIndex that defaults to null. Existing constructions keep compiling that way. PDF hits use chapter 0 and a title of L.F("第 {0} 页", i + 1). SelectSearchHit then prefers PdfPageIndex over CurrentLayout.PageContaining and still passes through AlignPage. Chapter titles in hits, the subtitle and the annotation chapter labels should also go through ChapterTitleText, so they show in the same variant as the body text.

The test should cover both paths end to end against the stub server. The first case is a txt book in Simplified, viewed as Traditional, searched with 独角兽. Its single snippet must contain 獨角獸. The second case is a minimal two-page PDF with "unicorn" only on the second page, shown in one column so AlignPage doesn't snap back. It must produce exactly one hit, and selecting that hit must land on page index 1.